When I check another player's formation and open the partner view, clicking a partner hero shows the wrong stats. The hero popup shows the attack, HP and defences of the currently selected lineup hero instead of the partner I clicked. So a level-12 partner can appear with the attack of a level-30 lineup hero. The popup should show the clicked partner's own attributes and union info, as the server reports them for that hero. If the server sends nothing for that partner, the popup should still open without errors.

In CheckFormationPopup, the partner click handler asks mCheckFormationModel.GetCheckHeroValue() for a CheckFormationHeroValue. From the wrong stats users see, that probably returns the entry for whichever lineup hero is currently selected, not the clicked partner. It copies that entry's attack, hp, magic_defend and physical_defend into an AttributeValue and passes it, with v.union_info, to HeroPopup.Show. The partner's own stats never get looked up, so every partner inherits the selected lineup hero's numbers.

The server response already has a heroinfo array with one entry per hero_id, partners included. So I'll look up the entry in checkFormationValue.heroinfo whose hero_id matches value.hero.hero_id. I could try to extend GetCheckHeroValue to take an id, but I'd rather not change what its other callers get. A local Find is simpler. If no entry matches, I pass a null AttributeValue and null union info. My understanding is that HeroPopup then computes the attributes itself, but I still need to check that it handles null for both arguments. Dereferencing v when it is null is exactly the crash I want to avoid.

The test should use a formation where the lineup hero and the partner have clearly different attacks, Guan at 90 and Ma at 70 on pos 7. It needs an XmlLittleFriend table row so the partner slot exists. It opens the popup via CheckFormationPopup.Show, switches to the partner tab and clicks the partner head item. Then it waits for HeroPopup's Attribute label to fill in and asserts it contains "攻擊: [000000]70". That pins down the partner's own value and rules out the lineup hero's 90.